In battle, the combat HUD does nothing. Its pause menu cannot end the game or send the player back to the village. Once the player character exists, tapping the attack and skill buttons triggers no action. The HUD should drive the fight: its pause-menu choices should take effect, and its buttons should make the player attack and use skills on every frame the battle runs.

Right now the CombatUI constructor takes onEndGame and the battle logic but throws both away, and its doc comment says so outright. Update is empty, and OnPlayerCreated only sets the HP gauge. Nothing links the HUD's pause menu or buttons to the game. In the constructor I'll fetch CombatHUDScene once, return early if it is null, and then assign onEndGame to hud.OnEndGame and GiveUpAndGotoVillage to hud.OnGoToVillage. That lets the pause menu reuse the existing give-up path rather than a separate one.

The button handler needs a live player, so I'll create it in OnPlayerCreated, inside the same check that sets the gauge. I won't create it in the constructor. Update should call the handler only when the handler exists and CombatHUDScene is still non-null, because the HUD can go away when a result screen takes over.

A test should tap Skill2 on a battle scene and check that the player's knockdown attack fires. It should also check that the pause menu's village choice raises the give-up event. Per the comment in the host's scene setup, that setup will register creature skills and melee deals so a tap has something to hit.